In the Hub, two things misbehave. If a player who is in range of the lever dies or loses input, and is then carried out of range, the interact popup stays on screen. And when the lever is given a door offset that is not a whole number, the door's particle effect seems to keep playing after the door has finished moving. The popup should follow who is really in range, and the door effect should stop once the door arrives.

InteractPopup's trigger-exit handler returns early when the leaving player's state is dead or noInput. That player was counted when it entered, but it is never removed from the count, so playersNearby stays above zero and the popup stays visible. Deleting only the state check would be a mistake, because then the handler could also subtract for a player that was never counted. A better rule is to let the player's own bookkeeping decide. I will subtract only when RemoveInteractableInRange reports that this interactable was actually registered to that player, whatever the player's state is now. While I am in this code I will also settle the popup-object swap. A freshly assigned popup object should be set to match the current nearby count and the component's enabled flag.

For the door, a round offset such as 3 hides the problem. An offset of 3.05 is more likely to expose an exact-arrival comparison, which is probably why the particles never stop. I still need to check LeverDoor's move loop to find where they are stopped.

Tests for this file:
- In the lever test, mark Player1 dead while the popup is active, place the player away, and assert the popup is inactive. Then restore the player to canInput so the rest of the test is unaffected.
- In the offset test, use 3.05, expect the door at 13.05, and assert that the door's child ParticleSystem is not playing.